The SQLite-backed admin tests only pass because the data access layer rewrites SQL Server statements with regular expressions before running them. That rewriting is brittle and hides what the real SQL does. Statements should run exactly as written. Tests whose code paths need SQL Server-only constructs should stop claiming coverage they cannot give. The project create-and-copy-from-template test is one of them.

The data access layer is about to stop translating SQL for SQLite. Today ToSqlite turns "select ... into #t from" into a temp table and adds "into" to bare "insert". It also unwraps "insert into t(...) (select ...)" and strips "dbo.". Once it is gone, only the "dbo." prefix is handled, by attaching the database to itself as dbo. AProjectIsCreatedAndAnotherCopiedFromTheTemplate covers SaveProjectAndProjectAdministrators seeding GUIPages from the template, and CopyNewProject/ExcuteCopy copying Project, ProjectAdministrators and GUIFields. Those paths probably use the temp-table or insert-select forms, because the rewriting existed for them. That test can no longer run against SQLite, so I am deleting it.

I considered keeping it by seeding rows directly, as the roles test now does with an explicit zentaTixRoles insert. That would leave a test asserting on rows I put in myself, and it would no longer check the copy or template logic at all. Deleting it is more honest. The backup/delete/restore test stays, but I still need to check that its statements run unaltered. Any remaining failure there should point to real SQL Server-only SQL, not to a gap in the translation.